A switching-device entity crashes with a NullReferenceException when it has no device proxy, or when its proxy's configuration is not a switching-device configuration. This happens both when its driver configuration is read and when its broken rules are collected. Validation and property reads should handle these states gracefully, without throwing, so the rest of the object's rules are still evaluated.

The SwitchingDeviceConfig getter checks whether deviceProxy.DriverConfig is an ISwitchingDeviceConfig. If it is not, the getter logs an error and returns null. But it dereferences deviceProxy without checking it first, so a null proxy throws. The DriverConfig getter has the same unguarded dereference. Worse, the broken-rules method calls SwitchingDeviceConfig.GetBusinessObject() directly. The comment there admits the getter can return null, so the call throws in exactly the case the getter was written to tolerate.

I'll add a null check on deviceProxy to both getters: null in, null out, with the existing error log kept for the switching config. In the broken-rules method I'll read the property once into a local and only add its member rules when it is non-null. Reading it once also avoids logging the error twice. I won't make the getter throw instead, because other callers probably rely on its null return. A test should build the entity with no proxy, and with a proxy whose DriverConfig is some other type. It should confirm that SwitchingDeviceConfig returns null in both cases, that DriverConfig returns null when there is no proxy, and that collecting broken rules completes without an exception.